The stats and comics screen is hard to read and maintain. Its constructor builds six menu buttons under throwaway names like b1, v1, e1, v2, vd and nt, so it takes effort to tell which is "OK", "View All", "Epilogue" and the rest. The paper backdrop is drawn with bare size numbers instead of the screen's own dimensions. A counter over merc types is named as if it counted enemies. Please give these clear names and tie the backdrop size to the screen's dimensions, with no visible change to the screen, so later edits are less error-prone.

The constructor creates six MenuButton instances, each bound to a handler (OnDone, OnViewAll, OnEpilogue, OnClickVersion, OnViewDev, OnViewNotes) and given a display name, then collects them into the buttons array. Their locals, b1, v1, e1, v2, vd and nt, say nothing about what each button does. v1 and v2 look like a pair but are unrelated: one is "View All" and the other is "Version history". To know which is which, a reader has to look at the handler or the name assignment. This is part of a wider naming cleanup, and this screen is one of the worst cases.

I will name each local after its role: okButton, viewAllButton, epilogueButton, versionButton, devZombieButton and notesButton. The positions, widths, COMICSIZE heights, handlers and name strings stay exactly as they are. The buttons array must keep the same order: OK first, then View All, Epilogue, Version history, Atom Dev Zombie and Behind the Scenes. The order probably drives focus or keyboard navigation, so only the identifiers change, not their sequence.

In the draw path, DrawPaper is called with a 1024 by 720 size, offset from screenCenter by -512 and -360. The class already has WIDTH and HEIGHT constants, and the constructor uses HEIGHT to place the OK button. Hard-coding the size next to those constants means the backdrop and the layout could drift apart if someone resizes the panel. I will pass WIDTH and HEIGHT instead. Before I do, I need to confirm that WIDTH is 1024 and HEIGHT is 720. If they are not, this stops being a pure refactor and the backdrop changes size. I will leave the -512 and -360 offsets as they are for now. They are half of the old size, so deriving them from WIDTH / 2 and HEIGHT / 2 would be the natural next step. I am keeping this step small so the rendered result can be checked to be identical.

The stats section reads the length of the MercTypes enum into a local called totalEnemies. It then loops over it, building "{0} kills" labels and indexing Constants.profileData.stat_kills. Mercs are not enemies, so the name misleads anyone reasoning about what stat_kills is indexed by. mercTypeCount says what the value actually is. The loop bound and body keep their meaning, and the surrounding try block stays.

Edge cases are few, because no logic changes. The one real risk is the WIDTH/HEIGHT substitution, as above. Renaming locals can also shadow or collide with a field of the same name. I will check that none of the new names already exist as members of this class, so that no field is hidden by mistake. The same kind of renaming is going on in the demo splash, the campaign setup screen and the asset loader. I will keep the naming style consistent with those, using role-based names with a Button suffix and a Count suffix for enum lengths.

There is little behaviour to test, but a check should confirm the following. The buttons array still holds six entries, in the original order, with the original names and handlers. The paper is drawn at the same rectangle as before for a given screen center. The kills list still has one line per MercTypes value. A build plus a quick visual comparison of the screen against its current appearance should settle whether the backdrop size is unchanged.